Starting two collection runs through the API within the same second gives both the same run ID, so they overwrite each other. Each start should get its own distinct ID, and the collection tests should check that two back-to-back starts both complete separately.

The start endpoint builds its ID as "api-" followed by the local time formatted to whole seconds (yyyyMMdd-HHmmss). Two POSTs to /api/collection/run inside one second therefore produce the same runId, and their rows and snapshots probably land on one record. The test presently fires a single run, waits until RunStatusAsync reports something, and expects COMPLETED, so it never exercises this. Adding milliseconds (-fff) to the format is the smallest fix. It keeps the readable timestamp shape that anything parsing or sorting these IDs may rely on. A GUID would be stricter but would change that shape.

Milliseconds still could collide in theory, but two sequential HTTP calls from a test should differ. In the test I start a second run right after the first and assert the IDs differ. Then I wait until both have a status and check that the first one completed.